The formula-upgrade routines that rewrite `Substring(` usages in RMRow, RMColumnHeader, GI designs and UserReport use local variable names that don't match what they hold. `rowSets` holds individual rows. `typeKey` holds a record key, not a type. The user-report routine calls its report rows `designs`, which looks copied from the GI routine. These names mislead anyone reading or changing this upgrade code. I'd like the locals renamed so each name says what it holds. No behaviour, query or output should change.

Each upgrade routine in this class follows the same pattern. It opens a table with `GetTable(..., FileMode.Open)` and reads rows filtered by a `Yaql.like` on `%Substring(%`. It then builds a typed key per row from casts such as `(int)row[0]` and `(short)row[2]`, pairs that key with the converted formula or XML, and returns commands from the collected list. The logic is sound, but the local names work against it. In `UpgradeRMRow` and `UpgradeRMColumnHeader` the read result is called `rowSets`, even though the loop plainly treats each element as one `object[]` row. In RMRow the word also collides with the real `RowSetCode` column, which makes it more confusing.

The per-row key is called `typeKey` in every routine, including for `RMRowKey`, `RMColumnHeaderKey`, `GIDesingKey` and `UpgradeHelper.ReportKey`. None of these is about a type. They are composite primary keys used to target an update. `UpgradeUserReports` names its enumerable `designs`, although it reads from `UserReport` and its rows carry `ReportFileName`, `Version` and `Xml`. That name was almost certainly carried over from the GI design routine just above it.

I'll rename the read results to `rows` in the two RM routines and to `reports` in the user-report routine. The per-row key becomes plain `key` everywhere. In the GI routine, `designs` stays, because those rows really are designs. I'm not introducing a shared helper or restructuring the loops, even though the routines are near-identical. The request is only about readability, and folding them together would risk changing the column indexes or casts, which the existing comments warn are fragile. The `RowNbr` short cast and the `DesignID` Guid cast are examples. `GIDesingKey` has an odd spelling, but it is a type name used elsewhere, so I leave it alone rather than widen the change.

The main thing to check is scope. `key` and `rows` are common names, so I need to confirm that no other local, parameter or field in these methods already uses them. A collision with a field would silently change which value is captured. Each key lives inside a `foreach` body, and in the user-report routine inside the `if (TryUpdateXml(doc.Root))` block. That is a narrow scope, but I still want to check the enclosing method bodies and the trailing LINQ that consumes `updateParameters`, in case it uses lambda parameters with the same names. I also need every use updated, both the `foreach` source and the `Tuple.Create` argument, so nothing still refers to the old identifier.

Nothing outside the file should be affected, because only method-local identifiers are involved. The types, table names, column lists, filters and the order of reading versus yielding all stay as they are. The comment about all rows being read and converted before any command is produced still describes the code accurately. Reflection or string-based lookups never see local variable names, so serialization and dynamic access can't be affected.

For testing, the requirement is that behaviour is identical. Existing tests covering these upgrades should pass unchanged. A useful guard would run each routine against a small fixture containing `Substring(` formulas in RMRow, RMColumnHeader, GI designs and UserReport XML. It would then assert that the produced commands, their keys and the rewritten text match what the code produced before the rename. That confirms the rename didn't bind anything to the wrong variable.